Exporting an offer should write, with each user permission, a readable user login next to the user reference. That lets the permission be tied back to the right user when the file is read elsewhere. Today this step does not work: the permission model has no place for that code, and the login is probably read from the wrong member of the user.

When the offer header is loaded, PermessiUtente is filled with the Utente and Permesso included. Then every permission gets UtenteCodice set from x.Utente.Login. The comment says the intent is a readable user code that travels alongside the Utente reference. But the permission entity has no UtenteCodice property yet. On LoginUser, the member that holds the login is probably LogName, not Login, so I need to confirm that before relying on it.

I will add UtenteCodice to the permission class as a string marked NotMapped. It is only carried in the exchange file, so it needs no column or migration. Here I read the value from LogName. Utente is loaded through Include, but Utente_Id is nullable, so a permission with no user would throw in the ForEach. I need to check whether that case can occur. The importing side probably has to use UtenteCodice to resolve the user, and that needs a look too. A test should export an offer with user permissions and check that each one carries the user's LogName.